Log line timestamps change with the machine's regional settings. On some locales the date separators, time separators or digits differ from the expected format. That breaks anything that parses the logs, and it can shift the prefix width the alignment relies on. Timestamps should render identically on every machine.

The timestamp prefix is built from formatProvider.DateBegin, then m_Timestamp formatted with formatProvider.DateFormat, then DateEnd. It is only built when m_Timestamp is not DateTime.MaxValue. DateTime.ToString(string) uses the current thread culture. So separators like "/" and ":" in the format string are replaced by the culture's own, and some cultures may use a different calendar or digits. The code then takes pos from timeString.Length, and the comment expects 24 for the default format. A culture-dependent string can therefore break parsing and perhaps the indentation too.

The narrowest fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. I don't want to set the thread culture globally, because that would affect the host application. Whether other culture-sensitive formatting happens elsewhere in this file still needs a look. A test should set a non-invariant CurrentCulture, for example one that uses "." as a date separator. It should then assert that the prefix text and its length match the invariant output for a fixed timestamp.